IKillable<T> extends a plain IKillable, but this file gives that base no definition, only the two event-argument classes. Anything with health and a way to die needs one shared contract: read its health, change it, reset it to a starting value, and hear about damage or death. Then the player and enemies can be handled the same way.

Right now this file holds KillableDeathArgs (carrying Points, which the player reports as 0), an empty KillableNotDeadArgs, and the generic IKillable<T> marker. The non-generic IKillable it inherits from is not defined here. I'll define it in this file and move the two args classes, together with their UnityEngine using, into their own file. That leaves this file as the interface only, with no Unity dependency. The members are a read-only CurrentHealth, ChangeHealth(int amount), a read-only StartingHealth, ResetHealth(), and two events: Death, carrying KillableDeathArgs, and HealthChanged, carrying KillableNotDeadArgs.

I'm keeping CurrentHealth getter-only so every change has to go through ChangeHealth or ResetHealth, where an implementer can raise its events. A public setter would let callers skip them. I'm using two events, not one with a "dead" flag, so HealthChanged listeners never have to test for death. Which event fires on a lethal change stays up to each implementer. Every existing killable probably needs updating to match, so I still need to check those types. A test with a simple implementer should show that ChangeHealth moves CurrentHealth by the amount and raises an event, that death raises Death with the expected Points, and that ResetHealth restores StartingHealth.